The workspace renderer has its tuning values written as bare numbers throughout the drawing code: the 220 ms empty-slot grow window, the 80 px cull margin, the 153 dim alpha for connectors, the 40 px connector corner cap, the preview dash lengths and clamps, the arrow sizes, the glide snapshot overscan and recapture threshold, and the canvas grid spacing and dot sizes. Several appear more than once and must agree by hand. These values should live in one named place, so that tuning or reviewing them is safe and the copies cannot drift apart. Rendering must look exactly the same as it does now.

Today the frame model mixes layout logic with literal tuning numbers. The empty-slot grow-in uses 220 in two places: once in `ShouldAnimate`, to keep frames coming, and once in `EmptySlotGrowProgress`, as the smoothstep denominator. The comment says these must be the same window, but nothing enforces it. The dim alpha 153 appears in the cached-raster opacity and in both connector loops, live and pass-based. The 40 px corner cap is repeated in three connector paths. The 240 connector alpha appears in the stroke colour and in the preview arrow call. The rail centring adds 80 to the focus top. `ReasonCardGeometry.SceneAreaCenterY` adds the same 80, and it means the scene's top pad. Any retune means hunting down every copy.

My plan is to replace each literal with a named constant and keep its current value. Renderer tuning goes into `WorkspaceRenderConstants`, with names like `FocusEmptySlotGrowInDurationMs`, `FocusConnectContextOpacity`, `ConnectorCornerRadiusCapPx`, the dash on/off and min/max values, the arrow width, casing, minimum width, length and tip inset, `GlideSnapshotOverscanFactor` and `GlideSnapshotRecaptureScaleRatioThreshold`. For the two 240s I use the existing `ConnectAlpha` rather than a new name. The 80 in the rail formula is geometry, not render tuning, so it goes to `WorkspaceGeometry.SceneTopPad`. The card code then shares the same definition. The grid code in the other files follows the same pattern with `CanvasGridConstants`. That covers base spacing, subdivisions, the band thresholds, the minimum screen spacing for minor dots, and the dot radii for the shader uniforms.

I prefer this to a few local consts at the top of the class, because the 80 pad and the 153 dim are needed across files, and a single constants home can be reviewed in one pass. I don't want configurable settings either. Nothing asks for runtime tuning, and these are hot paths where a compile-time constant is cheapest.

Types need care. `FocusConnectContextOpacity` must be a byte. It sits in a ternary against `(byte)255` and is returned directly as a byte, so an int constant would fail to compile or force casts. `FocusEmptySlotBarGlowAlpha` feeds `Sk(color, alpha)`, which takes a byte, so it needs the same care. `FocusEmptySlotGrowInDurationMs` is used both in `RenderClock.FromMilliseconds` and as a divisor of the millisecond value from `RenderClock.ToMilliseconds`. I need to check that the division stays floating point, not integer. The grid radii are probably doubles, which is why they are cast to float for the uniforms. `SceneTopPad` has to be exactly 80, or the rail shifts and the reason cards move with it.

Some comments still quote the numbers, such as 153, 40 px and the 6/4 dashes. They stay true as long as the values don't change. I leave them as worked examples rather than rewrite the prose.

Tests should pin the behaviour, not the names. `GridUniforms` should give the same minor and major spacing and `ShowMinor` flag at a few sample scales, including the non-positive scale fallback, which stays literal. Empty-slot progress should be 0.5 at 110 ms and 1 at the window end. `ShouldAnimate` should stop at the same tick where progress reaches 1. The preview dash intervals should be 6 and 4 at scale 1 and both clamp to 3 at scale 0.25. `SceneAreaCenterY` should return the same value for a known rect. Each constant should also be checked against its old literal, so an accidental retune shows up as a failing test.